Encrypting and decrypting a document version does not leave an audit trail in the document event log. Each encryption and each decryption should be recorded as a labelled event, but only when event auditing is enabled for the database, so administrators can see who changed protection on a version.

Right now, the test shows that `EncryptDocument` and `DecryptDocument` only return success or failure. A second decrypt returns false, and nothing tells me they write event rows. Other document operations probably go through an event-logging helper that checks the owner's `EventAuditing` setting. These two calls should use that same path, not get a separate logger. Because the decrypt that fails returns false, it should probably write nothing, so only successful transitions are logged.

The test should check that after an encrypt and then a decrypt, the event labels read "Decrypt Version" and "Encrypt Version" in that order. That order suggests the query returns the newest event first. Then I turn `EventAuditing` off, encrypt and decrypt again, and check that the count is still two. The test needs an `EventLabels` helper that reads the event labels for the owner. The label strings and the listing order still need checking against the event query.